The trading-ideas comment panel still calls helper names that the shared UI layer no longer uses consistently. These are the chart host registry, the image-fitting helper, the solid-brush factory and the font accessor. Other controls such as the tree, the scalper and the gradation scale are being moved onto one common set of names for registering a ChartPanelHost and for painting helpers. This panel should use the same names so it builds against the shared layer and behaves as before: registration, theme colours, the plus/minus image and the font.

Today the panel wires its ChartPanelHost with PaintCallback and RefreshCallback, then registers it through ChartHostRegistry.Register and unregisters it the same way in Dispose. The other controls now register through ChartPanelHost.Register. That is a static entry point on the host type itself, so I switch both the Register call in the constructor and the Unregister call in Dispose to ChartPanelHost. Dispose keeps its order, unregistering before disposing the host, because the comment there explains why: the registry must not drive a host that is being torn down.

The rest is the same renaming in the painting and theme code. The plus/minus button rectangle comes from AppContext2.AspectFit today. The matching helper is now called ResizeImageForBox, and I expect it to keep the same aspect-fit meaning, so the image still sits inside the PlusButtonSize by PlusButtonOffset box. The text brush moves from BrushFactory.ToColor to BrushFactory.CreateSolidBrush, which the gradation scale control uses as well. The font moves from GetButtonFont().GetRegularFontS2() to GetFonts().GetRegularFontS2(). I keep the font assignment last in the theme method, because the font change can trigger layout, and that layout has to see the new colours and images.

I am not changing any logic. The risk is that a new name behaves differently from the old one. I should check that ResizeImageForBox fits the image the way AspectFit did, and that GetFonts returns the same regular S2 font. A test should confirm that the panel registers on creation and unregisters on dispose. It should also confirm that the theme switch still sets the comment text colour and that the plus/minus image lands in the same rectangle as before.